Some local variable names in the service code hide what they hold. In the SAT emission and SAT cancellation paths, the invoice converted to the invoice-issuer model is called `invoiceAux`. That makes it look like a throwaway helper. In fact it is the object sent to XML and DANFE generation, filled with the key, protocol and cancel data, and serialized back as `InvoiceJson`. The desktop login code has a similar problem: a variable named `englishCryptedLogin` actually holds the encrypted login. These names should say what the values are, so that readers and reviewers stop misreading these flows. Behaviour must not change.

In the SAT emission method, the incoming `invoice` is turned into a `RalsaZo.InvoiceIssuer.Models.Fiscal.Invoice` by serializing it with Newtonsoft and deserializing it into that type. The result, `invoiceAux`, goes into the `RequestInvoice` used for XML generation. After a successful send it receives `Danfe`, which is also assigned to `invoice.Danfe`. It then receives `Protocol` from the session code and `InvoiceNumber`, parsed from `Substring(31, 6)` of the key. The same object is used again in the DANFE request, where `taxMatrix` and `Environment` are set on it. Finally it fills `InvoiceSerie`, `InvoiceNumber` and `InvoiceJson` on the response. The cancel method follows the same pattern. It converts `request.Invoice` the same way, passes the copy into the cancel XML request, and calls `sat.Cancel` with "CFe" plus its `Danfe`. It then stores `CancelXml`, `CancelProtocolXml` and `CancelProtocol` on the copy and serializes the copy into `InvoiceJson`.

The trouble is only the name. "Aux" reads as a scratch value, but this object is the main carrier of fiscal state and the one whose JSON leaves the method. The original `invoice` plays the smaller role, apart from getting `Danfe` set. A reader can easily assume the response is built from `invoice` and miss that it comes from the converted copy. I want a name that says which model it belongs to, so I am using `invoiceIssuerInvoice`. It also fits the existing `invoiceIssuerGenerateXmlRequest` and `invoiceIssuerGenerateDanfeRequest` locals. In the desktop login flow, `englishCryptedLogin` holds the result of `RC4Helper.Encrypt(companyID, request.Login)`. Nothing about it is "English", so `encryptedLogin` is the accurate name there.

The code does invite a bigger cleanup. Both SAT methods repeat the same serialize-then-deserialize conversion, and that could move into a shared helper. I am leaving that out on purpose. A helper would change structure and call paths, and it deserves its own review. This task is about readability with zero behavioural change. Keeping it to local renames means the compiler catches every missed reference, and reviewing it is trivial.

Every edge case here comes down to scope and naming collisions. Both renamed variables are method locals, so no public signature or serialized contract changes. The response JSON is produced from the object, not the variable name, so `InvoiceJson` stays byte-for-byte the same. I need to check that neither method already declares an `invoiceIssuerInvoice`. In the emission method I must also keep `invoice.Danfe = invoiceIssuerInvoice.Danfe = ...` as a chained assignment, because both objects still need the key. `InvoiceNumber` must still be parsed from `invoice.Danfe`, exactly as it is today.

What else has to change: every use of `invoiceAux` in both SAT methods, including the one inside the `sat.Cancel` argument. In the login method, both `GetUserByLoginEncrypted` and `GetUserByLoginAndPasswordEncrypted` must receive the renamed variable. Other `invoiceAux` or similar names probably exist elsewhere in the project and would benefit from the same treatment, but each needs its own look. I will not assume they match.

For tests, the aim is to confirm nothing moved. A successful emission should still return `InvoiceSerie`, the `InvoiceNumber` taken from the key, and `InvoiceJson` carrying `Danfe` and `Protocol`. A cancellation should still call `sat.Cancel` with "CFe" followed by the invoice key. Its `InvoiceJson` should still include `CancelXml`, `CancelProtocolXml` and `CancelProtocol`. For login, looking up a known user with the right and wrong passwords should give the same results as before. A clean build is the main evidence here, and existing tests should pass without edits.